In the form that manages requirement types (name, return time, document), the save and grid-load code run field assignments straight into the next step. This makes the boundary hard to see. The code should read with clear breaks between steps, with behaviour unchanged.

Right now the save routine fills the object's fields one after another: NmTiporequerimento from txtNome, QtTemporetorno parsed from txtTempo (0 when blank), and DsDocumento from txtDocumento. It then goes straight into the check on Estado against Modo.INCLUIR that decides whether to call Inserir. The grid-load routine does the same in reverse. It sets txtNome, txtTempo and txtDocumento through setCampoByGrid and ends the try block right after the last assignment. Nothing is wrong functionally, but the mapping block and the mode decision run together.

In this file I only insert a blank line after each field-mapping block. I leave the parsing, the Estado check, the Inserir call and the exception handling untouched. Changes in other files may touch the same area and still need a look. Since this is whitespace only, no new test is needed here. Saving a record in include mode and loading a row from the grid should behave exactly as before.